The edit test for published items only exercises the owner. It never checks what happens when a different logged-in member acts on someone else's item through the edit endpoints. That member could remove one of its pictures, post a save for its InformationID, or upload while passing the owner's userId. We want the owner-only behaviour of the edit flow pinned down. The item's pictures and fields should stay untouched by anyone else, and a foreign save should end on the release error page. This keeps the new ownership rules in the controllers from quietly regressing.

Right now EditingChangesTheItemAndItsPictures signs in one member and releases an item. It then loads /PublishInfo/WebShopEdit and uploads two pictures, deleting one of them and the original `old` picture. It builds the hidden fields (InformationID, PublishID, PublishDate, Status) only just before saving, then expects a redirect to ReleaseSuccess. Nothing in it involves a second member. Save now compares the stored item's PublishID with the current user's key, and UpLoad takes the key from Membership rather than the `userId` form value. A test has to show that these paths hold for a stranger.

I create a second member with Browser.Member(out other) and act as that member before the owner touches any pictures. While `old` still exists, the stranger posts DeletePic for it with the item's infoid, and `old` must still be saved in "big". This ordering matters, because once the owner deletes `old` the check would prove nothing. Home's DeletePic now refuses ids that aren't in the caller's own list. PublishInfo's DeletePic still needs a look to confirm it behaves the same way. Next the stranger posts Save using the owner's hidden fields and should land on /PublishInfo/ReleaseErroy. To allow this, I move the `hidden` array up ahead of the stranger block instead of building it twice. Last, the stranger uploads with the owner's key from PublishTests.UserKey(form).

That upload should go into the stranger's own pending list, not the owner's. The owner's later save and ClearePicDictionary should then be unaffected. Any later assertions about which pictures the saved item holds will probably catch a leak, as the Home test now does by matching the exact list of big-picture names.